This file's message boxes get their owner window from `App.mainWindow`. Other parts of the app use `App.mainWin` for the same purpose. Having two names for the main window makes the code harder to follow and makes it easy to reference one that goes away.

The affected boxes are:
- the invalid-quantity error when reducing an order,
- the "no valid order id" errors,
- the cancel and quantity-reduce confirmations.

All of them should use the single main-window reference that the rest of the application is moving to. Every box should still open over the main window and behave exactly as it does today.

Today the order-modification code calls `UFT_Helper.CommonMsgBoxDisplay` with `App.mainWindow` as the owner in five places:
- the guard that rejects `lngQtyToRedu` below 1, after focusing `txtqty`;
- the two `ValidLineItem.Count == 0` / `valdiLineItem.Count == 0` error paths, which then close `_currentView`;
- the cancel confirmation using `str_CancelConfrmMsg`;
- the reduce confirmation formatting `lbl_QtyReduceMsg` with `reducQty`.

Elsewhere, order-book and link/unlink helpers also use `App.mainWindow`, while the BL order entry and unlock-window code use `App.mainWin`. Nothing about the behaviour is wrong. The problem is that the owner window is reached through inconsistently named members.

The project is settling on `App.MainWindow` as the one name. I could alias the old names so this file keeps compiling. That would keep the confusion alive, and the main window's code-behind is already being renamed to readable names such as `mainWindowViewModel` and `uftStatusBar`. So I repoint every call site to `App.MainWindow` instead. In this file that means swapping only the first argument at each of the five calls. The caption, message, button set, icon and `isRichBox` arguments stay as they are. The `!= 1` checks that decide whether `_currentView.Close()` runs also stay as they are.

What else has to change: every remaining reference to `App.mainWindow` or `App.mainWin` across the project. Once the old members are gone, the compiler will catch any I miss. I also still need to confirm how `App.MainWindow` is declared, because WPF's `Application.MainWindow` is an instance property. A static member of that name on `App` probably hides it, and I want it to return the same window that the main window's constructor assigns to `Application.Current.MainWindow`. If the value were null during early startup, these boxes would lose their owner, so that timing deserves a look.

For testing:
- The build is the first check.
- Beyond that, a test should show that each of these dialogs still opens owned by the main window.
- The cancel and reduce flows should still close the view when the dialog result is not 1 and proceed when it is.
- An invalid quantity should still focus the quantity box before the error appears.